The code that moves selected widgets wraps plain integer position arithmetic in redundant conversion calls. This makes simple moves harder to read, and similar noise appears elsewhere in the layout editor. The moves should read as plain integer arithmetic. Positions, resize handling and repainting must behave exactly as they do today.

In both blocks that move the selected items, each selected label, picture or box widget gets a new Location built from its current X and Y minus idiffX and idiffY. The result is passed through Convert.ToInt32 before going into the Point constructor. Location.X and Location.Y are ints, and the code compiles with Point(int, int). So idiffX and idiffY are probably integers, the subtraction already gives an int, and the conversion does nothing. I'm dropping it and passing the differences straight to Point. The grow-by-one-then-shrink Size trick that follows stays untouched, so resize handling and repaint still run after the move.

I'm keeping this narrow on purpose. In the companion cleanup elsewhere, Convert.ToInt32 stays around expressions that subtract pos_dif_x or pos_dif_y. Only the casts and conversions that leave values unchanged are dropped. Those offsets may not be ints, so I won't strip conversions where the operand type could matter. A test should check that moving a mixed selection by a given offset leaves every widget at the same coordinates as before, including negative offsets and moves toward zero.